Resyncing the XML cache of the database does not work at the moment: the code that runs it cannot be built, because the per-file step it relies on, parts of its cancel check and the error handler for failed tasks are missing or only half defined.

The wanted outcome: for each file, check whether the user cancelled; if not, replace the tags in that file's XML in the shared folder and advance the progress bar. A cancelled task should leave the task window quietly. Any other failure should still reach the crash report, with its original stack trace.

`AbortFlagBindActivation` is built with a computation and a binder, and its `Invoke` reads `this.computation` and `this.binder`. Yet the class declares neither field and has no constructor taking those two values, so the call in the per-file delegate cannot compile. The same delegate builds an `AbortCheckStep` from the resync task, the shared folder, the shared counter and the `fileAndTags`, but nothing defines that type. The cancel check goes through `CancelRequestedCheck.achu`. The exception filter of the task runner calls `MiscAfterDb.abxu`, whose name says nothing about what it does. I want all of these to exist and to have names a reader can follow.

The binding activation only needs two public fields and a constructor that stores them. `Invoke` then hands them to `AsyncPrimitives.Bind`, as it already tries to do. For the cancel check I point the critical-section read at `CancelRequestedCheck2.Instance`, so the flag is still read inside `Tabbles_decl.critSec<bool>` and stays serialised with the other code that uses that section.

The per-file step takes the boolean from that check. If it is true, the step throws `UserAbortedGenericTask`. I choose throwing over returning an empty async because a throw unwinds the whole task, and the runner's exception filter then decides what happens next. An empty result would silently carry on to the next file. If the flag is false, the step calls `MiscBeforeDb.doSomethingWithXml` on the file's path and the shared folder with a converter. The converter removes every `tag` child and adds one `tag` element per `phTag` in `fatTags`, with a `name` attribute holding `pgName`. After that it binds `Tabbles_decl.disp()`, which probably moves the work to the UI dispatcher. Only then does it increment `curIndex` and set `trcPb.Value`, so the progress bar is probably touched on the right thread and only after the write has finished. A file with an empty tag list ends up with all its tags removed, which is the correct resync result.

The replacement for `abxu` first awaits `removeTaskFromWnd` for the task, so a failed task never lingers in the window. It then ends quietly if the exception is `UserAbortedGenericTask`, and otherwise rethrows. I rethrow through `ExceptionDispatchInfo.Capture(x).Throw()` instead of a plain `throw x`, so the crash report keeps the original stack trace. The `return null` after it only satisfies the compiler. The filter's `Invoke` then calls the new name.

I also add two small helpers: one that reads the cancel flag under the critical section, and one that throws `UserAbortedGenericTask` when the flag is set. Other long-running tasks can then use the same check without rebuilding the bind by hand. Elsewhere, `editRule` now reaches `AsyncBoolBind` through `MiscAfterDb`, and the `Caching.RuleState` fields have readable names. I still need to confirm that every caller of the old `abxu` and `CancelRequestedCheck.achu` is updated. I also need to check that exceptions thrown inside the binder really reach the task's error continuation through `AsyncPrimitives.Bind`.

A test should pin down these cases:
- With the cancel flag set, the step raises `UserAbortedGenericTask` and writes no XML.
- After a cancel, the task is removed from the window and nothing reaches the crash report.
- With the flag clear, each file's XML holds exactly its current tags, one `tag` element per tag, and a file with no tags is left with none.
- The progress bar value equals the number of files processed.
- Any other exception is rethrown with its original type and stack, after the task has left the window.